The view models look up dynamic settings with a mix of key styles: raw ushort numbers, DynamicSettingId constants, DynamicSetting.DS* members, DefinedSettings UniqueKey values and Properties.DynamicSettingInfo.Keys. The CAN pod tab still uses bare ushort codes. Every lookup should go through one shared, typed key so that key usage stays consistent and the compiler can catch mistakes.

The CAN pod tab keeps three private constants, CanOperatingBitRateKey (852), CanBusTerminationSwitchKey (853) and CanHighLowSelectKey (855), as plain ushort values. The other view models are moving to indexer lookups keyed by DynamicSettingInfo.Key. If the indexer overloads for ushort go away or are narrowed, these constants would no longer fit. I don't see named members for these CAN settings in the usages I have. Rather than guess a member name, I keep the numeric values and cast them to DynamicSettingInfo.Key. That keeps the same three codes and makes the constants the typed key. The constant names stay the same, so their uses in this file need no edits.

I still need to check that DynamicSettingInfo is reachable here, meaning the EZMetrology.EZAnything.Data.DynamicSettings namespace or an equivalent using directive. Other files in this change add that using directive. I also need to check that each use site passes the constant to an indexer overload that takes the enum. A test should confirm that the three CAN settings still resolve to the same settings through the indexer.